The tracing tags on our data-access interfaces are named inconsistently: some end in "ID", others in "Id", and some are cryptic abbreviations such as CCID, or BillingPriceMode, which doesn't say it holds an id. Traces are hard to read and search. Every tag should follow one clear naming convention that says it holds the id of the current entity.

Each data-access interface method carries tracing attributes. TracingParameterSet tags the value a method returns, such as a new price id from Insert. TracingParameterReplace takes the value from a named argument, such as "nBillingPriceId". In this interface, Insert sets TracingParameter.BillingPriceID. UpdateBillingPriceMode replaces both BillingPriceID and BillingPriceMode. The enum names follow no pattern, so I'm renaming them to a single form: Current…Id. Here that means CurrentBillingPriceId and CurrentBillingPriceModeId. Sibling interfaces move the same way: CCID becomes CurrentClinicalChiefComplaintId, PatientID becomes CurrentPatientId, and so on. I'm renaming the enum members outright instead of adding aliases. Aliases would leave two names for one tag and keep the inconsistency alive.

The argument-name strings such as "nBillingPriceId" and "nBillingPriceMode" must stay exactly as they are, because they have to match the method parameters. The Set/Replace choice on each method stays the same too. The TracingParameter enum needs its members renamed, and every other interface that uses the old names must be updated, or the build breaks. Anything that reads these tags by name, such as dashboards or log filters, probably needs a look. A build that compiles catches stale enum references. A test should also check that every Replace attribute's string names a real parameter of its method.